After installing a downloaded package, the installer always deletes the zip, so a caller that wants to keep it, for example to retry an install or to inspect it later, cannot. Callers should be able to choose to keep the package. Deleting it after install should stay the default, so existing callers behave as before.

Today `UnzipWorker.doWork` extracts each entry over the target folder and reports progress as `done / zip.Count`. Then, still inside the try block, it calls `File.Delete(zipPath)` unconditionally. Because that call sits after the extraction and before the catch, the zip is removed only when extraction gets through without throwing. The worker's inputs are readonly fields set in the constructor. The cleanest fit is to take a `deleteZipWhenDone` boolean there, defaulting to true, and make the delete depend on it. I could have callers copy the zip before installing, or add a second entry point that skips cleanup. Both push work onto callers, while a single constructor option keeps the decision next to the other inputs.

`PatchWorker` only forwards its constructor to the base class, so it also needs the parameter, with the same default, and must pass it through. `StudioLauncherLib.Launch` can pass true explicitly for the patcher update so its intent is clear. The class summary should mention the new option. A test should check three things: with the flag false, the zip still exists after a successful `doWork`; with the default, it is gone; and a `PatchWorker` built with false keeps its zip.